The tag-writing screens (the auto-write form, the encrypt-tag form, the tag-selection form and others) still reach the connected RFID reader through the general shared-variables holder in the base library. Every other reader-command path now gets the reader from the device command layer. The screens should use that same single reader reference, so each one talks to the reader the device layer actually opened and there is no second copy that can drift. Behaviour must not change: the same packets go out, and replies are still parsed and handled.

Right now these forms read the reader object from SystemPub.ADRcp whenever they need it. That covers sending the 0x21 read packet, building and sending the 0x41 TID-select packet, parsing replies in the response handler, and calling the GaltevoCommand helpers: SetIOMode, Read6C, Write6C, SetAccessEPCMatch, Lock6C, SetConfig, SetOutCard and SetTxPower. A few paths check the reference for null first, such as the SetIOMode call after a tag is listed and the write-parameter initialisation. Others, like ParsePacket inside the response switch, assume it is set.

The reader reference belongs with the command layer, not with a grab-bag of shared variables. While these screens go through SystemPub, they keep an extra dependency on the base library's variables and systems namespaces. They also depend on something keeping SystemPub.ADRcp in step with the reader that was actually connected. I want one owner, so I am pointing every use at ADCommand.ADRcp. That also lets me drop the using directives for SOLRINIX.Bases.Variables and SOLRINIX.Bases.Systems from the files that no longer need them.

I considered a local property in each form that forwards to whichever holder is current. It would shrink the edit, but it hides the dependency and leaves two names for one thing. Another option is to keep SystemPub.ADRcp and have it forward to the command layer. That keeps the stale path alive and invites new code to use it. A direct, mechanical rename at each call site is simpler to review. It keeps each call identical apart from where the reference comes from.

Behaviour should be byte-for-byte the same. The existing null guards stay in place, so with no reader connected, SetIOMode, SetConfig, SetOutCard, SetTxPower and GetAccessEPCMatch still send nothing. The explicit (ADRcp) casts in ReadTagData, WriteTagData, the cycle-start SetAccessEPCMatch, SelectTag, LockTag and UnLockTag stay as they are. The 0x21, 0x41, 0x32/0x84 and 0x32/0x50 packet contents stay as they are too. The subtle part is event wiring. The encrypt form subscribes RxRspParsed on the reader object and closes if Mode is not "Q". If ADCommand.ADRcp were a different instance from the one the connection code raises events on, replies would silently stop arriving. I need to confirm that connecting assigns ADCommand.ADRcp, and that no code still assigns only SystemPub.ADRcp.

Beyond these forms, I still need to search the whole project for any remaining SystemPub.ADRcp reads or writes, including the connect and disconnect paths. Where a file uses nothing else from SystemPub, I remove the now-unused using. I should also check whether SystemPub carries anything else these files still need before removing those imports, or the build will fail in a file I didn't expect.

A test should pin down that, after connecting, ADCommand.ADRcp is non-null and is the instance whose RxRspParsed fires for incoming packets. It should check that a read, a write, an EPC match, a lock and an unlock through these forms produce the same command packets as before. It should also check that with no reader connected, the null-guarded initialisation calls send nothing and do not throw. A check that the encrypt form still closes on a non-"Q" mode would cover the Load path.